Our data access method only takes a finished SQL string, so the selected shareholder codes (CotistasSelecionados) end up pasted straight into the query text. Queries need to accept those codes as separate values, without breaking existing callers that pass none.

Today Consulta takes the SQL text and a connection string, opens the connection, builds a SqlCommand and fills a DataTable through a SqlDataAdapter. It cannot carry values apart from the text, so callers use string.Format to embed the comma-separated cotista list directly. I'll add an optional Dictionary<string, object> parametros, defaulting to null, so every current call still compiles and behaves as before. Each entry goes onto the command with AddWithValue before the adapter runs. A null dictionary has to be treated as empty.

In the caller, I split the list into one named placeholder per code (@cotista0, @cotista1 and so on). The joined names go into the query through string.Format, and the dictionary goes to Consulta. A single parameter holding the whole list would not work inside an IN clause. Every call whose formatted query contains those placeholders must also receive the dictionary, so I need to check each one. A test should confirm that the rows come back the same as before for one code and for several codes, and that a call with no dictionary still works.